Event IDs are moving away from the shared event enums (EVENTS, EDralaviaEvents). Each source now owns its own int event constants. Other screens and controllers already dispatch through their owner's constants, for example CPlayerController's.

The Google Play social gaming implementation still dispatches every result through the old EVENTS members. It stays tied to the enum being retired, and listeners that compare against the social gaming layer's own IDs will not match.

It should raise the same events with the same payloads through the social gaming layer's own IDs. Authentication, sign-out, achievement loading and reporting, and score reporting must keep reaching their listeners.

This class wraps the Google Play game services callbacks and turns each one into a Dralavia event through m_EventDispatcher:
- Authentication success raises EVENTS.AUTHENTICATION_SUCCEEDED after filling m_achievementDataRemote. Failure raises EVENTS.AUTHENTICATION_FAILED with a CSocialGamingAuthFailedData. Sign-out raises EVENTS.USER_SIGNED_OUT.
- Loading achievements raises EVENTS.FINISH_LOADING_REMOTE_ACHIEVEMENTS with the converted list.
- The increment and unlock callbacks clear their pending entry from m_achievementDataProgress, then raise REPORT_ACHIEVEMENT_FAILED or REPORT_ACHIEVEMENT_FINISHED.
- The score callbacks raise REPORT_SCORE_FAILED with only the error text, or REPORT_SCORE_FINISHED with the internal leaderboard key.

All of these ids come from one central enum. That is exactly the scheme being replaced, so this class is one of the places still bound to it.

The project's direction is visible in neighbouring code. CLogic exposes DispatchDralaviaEvent(int) and owns its own CDralaviaEventDispatcher. The match-end and draw handlers now send CPlayerController.EVENT_PLAYER_CONFIRMED_MATCH_END, EVENT_PLAYER_ACCEPT_DRAW and EVENT_PLAYER_DECLINE_DRAW instead of EDralaviaEvents members. So each event source declares its own IDs and listeners compare against those.

For the social gaming layer, I take it the IDs live on the shared base this class overrides. That is why they can be used unqualified here: EVENT_AUTH_PLAYER_FINISHED, EVENT_AUTH_PLAYER_FAILED, EVENT_PLAYER_LOGGED_OUT, EVENT_LOAD_ACHIEVEMENTS_FINISHED, EVENT_REPORT_ACHIEVEMENT_FAILED/FINISHED and EVENT_REPORT_SCORE_FAILED/FINISHED. I still need to check they are declared there with distinct values, so no two collide for one listener.

I could keep EVENTS and cast its members to int, or add aliases that point at the new constants. Either would keep the code compiling, but it would keep the retired enum alive and let the two numbering schemes drift apart. A straight mapping onto the base's constants is smaller and matches what the other files do. Two renames need care because the names change shape:
- AUTHENTICATION_SUCCEEDED becomes the "auth player finished" event.
- USER_SIGNED_OUT becomes "player logged out".

Listeners that reacted to the old members must now compare against these.

Payloads and surrounding logic stay as they are:
- The REPORT_ACHIEVEMENT_FINISHED dispatch in OnIncrementAchievementSucceeded still fires when there is no pending entry, for example after a report made elsewhere. The same holds on the unlock side.
- Both failure paths still remove the pending progress entry before dispatching.
- The score failure still carries only the error string.
- The load result still hands over convertedData by reference, not a copy.

Nothing in the ordering of these steps changes; only the event id does.

The data classes CSocialGamingReportAchievementFinishedData, CSocialGamingLoadAchievementsFinishedData and CSocialGamingReportScoreFinishedData are leaving the file that held them. This class still constructs all three, so they must end up declared somewhere reachable from this namespace, probably beside the new event constants. I need to confirm that, along with the fields listeners read: Identifier and RemoteAchievements. I also need to find every subscriber that still switches on the old EVENTS members for social gaming and move it to the new IDs. Those callers live in files I have not edited yet.

A test should drive each private callback and check two things: that exactly one event with the expected new ID is dispatched, and that it carries the expected payload type and contents. Specifically:
- The internal achievement key on achievement success.
- The internal leaderboard key on score success.
- The raw error text on the failure paths.
- The converted list on load.

It should also cover a success callback arriving with no pending progress entry, to show the finished event still goes out. Finally it should confirm that a listener subscribed through the base class receives these IDs.